Several data-access calls misbehave in ordinary situations. Looking up a name with no matching contact (GetFnameRemail) throws instead of returning nothing. Saving the size limit breaks when the machine uses a decimal comma, as under German settings. GetEname can return trailing empty entries when a queued recipient has no file to send. The lookup should return an empty list and leave Favorites unchanged. The size limit should save correctly under any culture. GetEname should return only recipients who really have something to send.

Today GetFnameRemail reads matches into an ArrayList and then always builds the Favorites insert from arr[0] and arr[1]. With no match, that indexing throws ArgumentOutOfRangeException, and the existing test even asserts that. I want the insert to run only when arr.Count > 0, so an unknown name gives an empty list and Favorites stays "Ann,Bob". That throw also left the connection open, and open() simply replaced the con field. So open() should close any previous connection before it makes a new one, which guards every other query that can still fail. UpdateLimitingSize builds its SQL by concatenating a double, which formats with the current culture. I could force InvariantCulture on the number, but a ? parameter with AddWithValue avoids text formatting altogether and fits how the other statements pass values. GetEname sizes its array from a count over every TransMails name, while the query that fills it keeps only names with a matching BatchFPath row. That leaves trailing nulls, so the count has to apply the same restriction as the query.

The tests need to change to match. The "Nobody" lookup should return an empty list and leave Favorites unchanged. For the size limit, the test sets the thread culture to de-DE, saves 1.5, restores the culture in a finally block, and then checks that SizeLimit returns 1.5. For GetEname, the test queues Bob with tag "9", which no file carries, and expects an empty array rather than one holding a null.